Scripted "tap"/"drag" playback and the dial tests each use their own drag gesture code, so the two can drift and tests may not exercise the gesture the player performs. I want one shared drag that both use, callable from tests with a GameObject.

Today Player has a private Drag that takes an object name, looks it up with Host.Find, returns early if the object or Camera.main is null, and drives pointer down, move and up from the object's screen point. Scene has its own public Drag taking a GameObject, with seconds defaulting to 0.5, which the dial tests call. It uses ScreenPoint and has no null guard. Two copies of the same gesture is the problem: a fix to one won't reach the other.

I'll make Player's version public and have it take a GameObject, moving the Host.Find lookup into the "tap" and "drag" cases. That keeps the null guard in the one shared routine, rather than promoting Scene's unguarded copy. I'll drop Scene.Drag, keeping its doc comment, and point the tests at Player.Drag. The new signature has no default for seconds, so the rotate3 call that relied on it must pass 0.5f explicitly. The existing dial tests then pin down that the merged drag still turns dials as before.